The test classes each build their own Unity container by hand, copying the program's start-up registrations and database settings. These copies drift from the real start-up and from each other. The tests should run against the same container and configuration the program itself builds.

Today the UIControlLibraryTests constructor builds a fresh UnityContainer. It registers IMyCache as a singleton, IBLLFinder, and IBLL_SQLHelper under null and three names. It assigns MyAppContext.MainAppContainer, registers one cache item, and calls DBSharedConfig.InitConfig from app.config. The printer tests and the QR test hand-roll their own variants, each with a different subset. Any service added to the program's RegisterServices is missing from these copies, so the tests exercise a container the program never builds.

I'm splitting Program.Start so that the container-building part is its own public method, leaving MainForm creation and UIComposite in Start. The tests call that method, which also sets MainAppContainer and the database config. It does not create a window, so the test can still drive modal windows itself. I still need to check that RegisterServices covers the CacheItem_ci_tsysparm registration the test did explicitly. I also need to check whether registering it twice is harmful. A test should confirm that resolving IBLL_SQLHelper under each name still works.